The speed controls disagree with the game's speed UI. The UI shows one button per running speed plus a separate pause button, and it treats level -1 as paused. The speed table, though, keeps a zero "pause" speed at level 0, so the UI's levels select the wrong speed. I want levels that line up with the UI: pausing stops the calendar, and the top level runs days about four times faster than normal.

Right now SpeedControls puts pause inside the table. speeds starts with 0f, level starts at 1 (the 1x entry), isPaused means level <= 0, and SetLevel clamps to 0..speeds.Length-1. The speed UI, by contrast, creates one button per entry in speeds and a separate pause button, and it asks for pause as level -1. With the current table the UI gets a needless zero-speed button, and level 2 means 2x instead of 4x. Clamping -1 to 0 happens to pause, but only by accident.

I'll take 0f out of speeds so every index is a real running speed. Pause becomes -1: isPaused tests level < 0, SetLevel clamps to -1..speeds.Length-1, and the default level becomes 0, which is still 1x. I could keep the zero entry and shift indices in the UI instead, but an entry that isn't a speed makes "one button per speed" false. Any code that indexes speeds[level] must now handle -1 before indexing, so those readers still need a look. That includes time scaling and whatever the IGameSpeedOverride implementers return. A test should show that after SetLevel(2) a day passes in about a quarter of the normal frames, and that after SetLevel(-1) the date does not move and the pause button is on.